On the friends screen, choosing a context-menu action such as send message, delete or select can crash with an out-of-range index. The pager's other fragments also receive the same selection, and their lists may be shorter. Only the fragment that owns the long-pressed friend should act, and it should report the item as handled.

Today OnContextItemSelected indexes adapter.Items directly with _contextMenuItemPosition. Android routes a context item selection to every fragment of the pager until one of them returns true. This fragment's switch arms only break, so it probably never reports the item as handled. The selection then keeps travelling, and a sibling fragment reads a position that belongs to another fragment's list. If that list is shorter, the indexer throws. If it is long enough, a different friend may be acted on.

I'll read the position with ElementAtOrDefault, so an out-of-range index gives null and the existing null check skips the action. Each handled case should return true so the dispatch stops at the owning fragment. The method's tail after the switch still needs a look to confirm it falls back to the base call for items it does not handle. A test should pin down two things: a position past the end of the list does not throw, and a matching action returns true after calling the view model once.